The ImageFont constructors misspell their folder-prefix parameter as "preffix". The name shows up wherever callers read the signature, so the typo is visible and looks careless. It should be spelled "prefix". Glyph files must still load from the same paths, and all behaviour must stay as it is. This is a small naming cleanup.

Both ImageFont constructors take a parameter named "preffix". One takes a char array of symbols, the other a short array of indexes. Each builds a file path by joining the folder, a slash, the prefix, the symbol or index, and ".png", then stores a BufferImage under that character key. The typo is only in the parameter name and its uses in the path strings. Renaming it to "prefix" in both signatures and both path expressions changes no path and no key. The (char) cast on numeric indexes stays as it is, so lookups still match. I'm tidying a loop variable called "var" in the settings loader in the same pass, so the naming fixes go together.

A rename of a parameter is not free in C#. Any caller that passes it by name, as in preffix:, would stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. No new test is needed beyond checking that existing font loading still finds its glyph files.